The Mission Fail and Mission Success uScript nodes each carry their own copy of the same end-of-mission logic. That logic waits until no pop-up is on screen, ends the mission only once, and sets the end-mission-screen flag. Because the copies are separate, a fix made to one can easily be missed in the other. I want that logic defined in one place so both nodes behave identically and cannot drift apart. Each node should keep its own notification and end screen.

Today uScriptAct_MissionFail and uScriptAct_MissionSuccess are near-identical. Each exposes an Out property, stores LevelToLoad and IsWaiting, and has an In that returns early once Out is set. Each also has an Update that, when waiting and PopUpManager has no current pop-up controller, clears IsWaiting, sets Out, and activates the end-mission-screen flag on SceneFlagsManager. Only after that do the two differ: they notify GameplayActions and show different screens. The success node even documents that a second In while waiting only changes the level, and the fail node lacks that comment. I can't keep trusting two copies to stay in sync.

I'll move the shared part into an abstract base derived from uScriptLogic, with a protected abstract EndMission hook that receives the stored level. Each node then only overrides EndMission. Fail still passes FailReasonKey along, and it stays a public property on the fail node. A helper both nodes call would still leave each one owning its own Out and In. A shared base is probably fine for uScript as long as the In/Out members remain public on the concrete type, and I need to check how node generation reflects inherited members. A test should pin down these points: EndMission fires once, only after pop-ups clear, uses the last level passed to In, and never runs again once Out is set.